Calling ToXml on a raw performance check code that was built without raw bytes throws a null reference exception on RawCode. Serialization should succeed and write an empty RawCode element, so that dumping such objects, for example in logs or exports, does not crash.

The constructor that takes no rawCode leaves RawCode null, and the existing comment already admits that ToXml then fails. ToXml calls RawCode.ToArray() to feed BitConverter and loops up to RawCode.Count, so a null list fails before any Byte element is written. I could give RawCode an empty list in that constructor instead. But other code may read RawCode and tell null apart from empty, so I am leaving the field as it is. The guard goes into ToXml: use an empty byte array when RawCode is null, and take the loop bound from codeArray.Length rather than RawCode.Count, so the loop never touches the list again.

The RawCode element is still created and appended, just with no children. I also need to update the constructor comment so it says ToXml writes an empty RawCode element instead of throwing. A test should build PerformanceCheckCodeRaw through the constructor without raw bytes, dump it, and check that the RawCode node exists and has no child nodes. The existing test that checks Byte0 through Byte2 and a missing Byte3 should still pass.